The login form loads every user into the list used to check logins, including accounts that have been deactivated. Deactivated users should no longer be offered or accepted at login, so only active accounts should be loaded, both when the form is built and when it is shown.

Right now the login form fills utilisateur_DataSet1.utilisateur with a plain Fill on utilisateurTableAdapter1 in two places: once in the constructor and again in the handler that sets focus on mdp_ultraTextEditor. Each time, Class_user.liste_utils is set to a Copy of that table, and connecter checks logins against that copy. Because Fill takes every row, an inactive user still sits in liste_utils and can log in. The simplest fix is to load only active rows, with a FillByActif query on the table adapter. Adding a filter inside connecter would leave inactive users in the bound table and the copy, so I'd rather filter at the source.

Both call sites have to change together, or the second load would bring the inactive rows back. FillByActif probably needs to exist as a query in the dataset designer, and its WHERE clause on the active flag needs a check, including how null values are handled. A test should confirm that a deactivated user is missing from liste_utils and cannot log in, and that active users still can.